The test suites each carry their own copy of the same wrapper: reset the app, run the job on the main thread, reset again. The only thing that differs is the name. Every job test should share one such runner, so the start-and-cleanup behaviour is defined once and cannot drift between suites.

Right now the travel requirements tests call a static RunJobAsync(app, job) that lives in CheckInSteps. HomeJobsTests has a private RunSignedInAsync and TripsJobsTests has a private RunAndForgetNewTripsAsync, and all three have the same body: await app.ResetAsync(), then AppFixture.RunOnMainAsync(job), then ResetAsync again in a finally block. Their doc comments describe different cleanup, such as trips, sign-out or the watchlist, but that is all done by the single ResetAsync. I'm putting one instance method, RunJobAsync(Func<Task> job), on AppFixture, because the fixture already owns ResetAsync and RunOnMainAsync. Its summary will say that it leaves the start's state: signed out, with no trips or flights saved.

In this file, both facts change from RunJobAsync(app, …) to app.RunJobAsync(…). The other suites and CheckInSteps need the same switch, and the old helpers have to go so no caller uses them. Behaviour should stay identical, including the reset in finally when a job throws. So the existing tests passing unchanged, with each starting clean after a failing one, is what confirms it.